Templates using `{{ elseif condition }}` render wrongly. When the `if` condition is true, the output still contains the elseif tag and the text after it. When the `if` condition is false, the elseif branch is never considered, and the condition it carries is ignored. The wanted result is that if/elseif/else/endif chains behave as they read. The first true condition's body is kept, or the else body if none is true, and nothing else from the chain is left in the output. This should hold for any number of elseif branches, with or without a final else.

`ProcessIf` finds each block with a regex whose branch-tag alternation is `elseif|else|endif` followed directly by ` }}`. A real elseif tag always carries a condition, so `{{ elseif b }}` never matches that alternative. The lazy body then runs past the elseif tag to the next `else` or `endif`. As a result, `nextPart` is never "elseif", and the `nextPart == "elseif"` branch is dead code. A true `if` keeps the elseif tag and its body inside `content`, and a false `if` skips the elseif condition entirely. The dead branch is also broken in itself: its `nextRegex` searches the whole template for the first elseif, not the one following this match, and it only handles a single elseif.

I will let the branch-tag group capture `elseif .*?` so the tag and its condition end up in `nextPart`. I then compute `elseMatch` (the text after the match up to the first `{{ endif }}`) for every non-endif tag, not only for else. On a true condition, the existing replace of `elseMatch.Value` with `content` then removes all later branches. On an elseif, I don't write a second regex. I rebuild the remainder as an ordinary block by turning `{{ elseif b }}` back into `{{ if b }}`, adding the captured tail and an endif, and rendering it with a recursive `ProcessIf`. That handles chains of any length and elseif followed by else through the same code, and `nextPart.Substring(6)` keeps the leading space before the condition.

This still stops at the first `{{ endif }}`, so nested ifs are probably no better off than before, and I'm not trying to solve that here. Tests should cover an if/elseif/else chain with each branch true in turn, two or more elseifs where only a later one is true, and an elseif with no else where nothing is true, which should render empty. Each case should assert that no leftover tags appear in the output.